Assigning 0 to an unset participant_type or participant_id does nothing today. The field stays unset, is left out of serialization and raises no change notification. An explicit assignment of zero should mark the field set, notify, and be written out, because a deliberate zero has to be kept.

Right now both setters compare the incoming value against the property getter. The getter returns the nullable backing field or 0 when it is null. So on an unset field, assigning 0 looks equal, the setter returns early, and _participant_type or _participant_id stays null. ShouldSerializeparticipant_type and ShouldSerializeparticipant_id then report it unset, and OnPropertyChanged never fires. I want the setter to compare against the nullable backing field instead. Null versus 0 is then unequal, so the value is stored and a notification is raised. Later equal assignments of a stored value still short-circuit. I keep the getter's default and the Reset methods as they are, so reading an unset field still yields 0 and Reset still clears it back to null.

The comment above participant_type describes the old behaviour and needs rewriting to match. Sibling generated messages use the same getter-comparison pattern, so they probably need the same fix. A test should assert that setting 0 on a fresh instance makes ShouldSerialize return true and raises exactly one PropertyChanged. Setting 0 again should raise nothing. After Reset, assigning 0 should mark the field set again.